The tray service only starts the SMS background worker when the build defines the SMS_WORKER symbol. The default builds leave it out, so SMS processing never runs there. The worker should always be compiled in and should start whenever the service starts.

Right now the service's OnStart calls StartServiceProvider and StartTrayHostProvider. After that, and only inside an SMS_WORKER conditional block, it touches BackgroundWorkerEngine.GetInstance, which probably creates and starts the worker as a side effect. The using for Calbevan.Tray.sms sits behind the same symbol. Any build configuration that lacks the define compiles the worker out completely, and nothing warns about it. I could add SMS_WORKER to every configuration, but that leaves the gap open for any new one. Dropping both conditionals makes the behaviour unconditional and clearer.

Since the call now always runs inside the existing try block, an exception thrown while the worker is created reaches the existing catch, and the catch body needs a look. The project probably has to reference the sms assembly in every configuration, and other files may carry the same guard and need to be checked. A test should confirm the worker instance exists after OnStart in a build without the define.